The checksum mode column generator for LIN datagrams cannot update a single entry. When one datagram changes, the whole column gets rebuilt. It should be possible to refresh just the affected index in an existing array, so that small edits stay cheap on large traces.

Right now LINChecksumModeDirectVerticalArrayGenerator builds its ChecksumMode array in parallel blocks, reading checksumMode straight off each LINDatagram. Its doc comment says outright that it has no UpdateValue, so any change to a datagram forces a full column rebuild. The sibling generators are getting the same per-index update in this pass, and the decoder-backed ones are moving away from Prepare-then-getter. This one is a direct field read, so there is no shared decoder state to worry about.

I'll add UpdateValue(int index, object array). It casts the target to ChecksumMode[] and writes this.array[index].checksumMode into that slot. That mirrors the existing loop body, so it can't drift from the bulk path. The stale comment line goes. An invalid cast or an out-of-range index should throw, as for the other columns. A test should build the column, change one datagram's checksumMode, call UpdateValue for that index, and check that only that element changes. It should also check the result equals a fresh rebuild.